The helper that loads embedded font resources into a byte array uses terse local names, `s` and `tmp`, that say nothing about what they hold. I want clearer names so the method reads at a glance, with its behaviour left exactly as it is.

The method opens the manifest resource stream "LorlaTo.Resources.Fonts." plus the resource name and allocates a buffer the size of the stream's Length. It fills the buffer with a single Read call, casting the length to int, and returns the buffer. The locals are named `s` and `tmp`, which is vague for a stream and for the returned font bytes. I will rename them to `stream` and `bytes`. This is purely a readability change, and the logic, the comments and the resource key stay as they are.

Some things stay unchanged on purpose. The single Read may return fewer bytes than requested. A missing resource gives a null stream and then a NullReferenceException. The existing comment already notes the int cast. Changing any of these would alter behaviour, so I keep them out of a rename. Because only locals change, no callers need updating. An existing test that loads a known font and checks that the bytes are non-empty should still pass.